Parts of the Menu class are hard to read because locals carry cryptic or misleading names. There is `ml` for a race time, `k` for a bracket position, `go`/`go2` for help-page dots, `newV` for a button position, `i` for achievements in foreach loops, and a GameObject named `is_arrow_enable` that reads like a boolean. There are also leftover redundancies: a needless `as GameObject` cast after Instantiate, an extra float cast in a division, and a throwaway Transform alias. I want this partial cleaned up so each name says what it holds. Runtime behaviour must stay exactly the same, since this is menu and tutorial UI that players see.

This file is one part of the Menu partial class. It fills in the level panel, slides that panel in and out, lays out the shop buy buttons, draws the help-page indicator dots, switches tutorial pages and arrows, trims the PC tutorial text, and refreshes achievements. The logic is correct. The trouble is the names. In the level panel, `ml` holds the result of `GetRaceTime()`, and the string formatting then divides it by 100 to show minutes and seconds. The reader has to work out that `ml` is a race time. I'll rename it `race_time`, and the format expression stays unchanged.

The worst name is `is_arrow_enable`. It is a GameObject that holds the arrow just turned on. Later it is compared with other items' `arrow_go`, so that an arrow shared between pages is not turned back off. The `is_` prefix makes it look like a flag, and someone could later "simplify" it into a bool and break the shared-arrow case. I'll call it `enabled_arrow`. The null start value and the comparison stay as they are.

Some renames are purely local. `k` becomes `bracket_index`. It is still the `LastIndexOf('(')` position, and it still has to be greater than 0 before `Substring(0, bracket_index-1)` runs. That guard matters: if the index is 0 or -1, the substring length would be -1 or -2 and would throw. `newV` becomes `ok_button_pos`. The `go` and `go2` from Instantiate become `big_point` and `small_point`, after the big and small prefabs. Both foreach loops over `achievements` use `i`, which looks like an integer index, so I'll rename it `ach` there.

A few changes are small simplifications and need care to keep the same meaning. The `as GameObject` after `Instantiate(help_point_big_prefab, ...)` can be dropped, but only if the prefab fields are typed as GameObject, so that the generic overload already returns GameObject. I probably need to check the field declarations. If they are Object, the cast has to stay. In the progress bar, removing `(float)` from `achievements.Length` is safe, because `act_completed` is still cast to float and the division stays floating-point. Removing the cast from the numerator as well would be a mistake, since it would turn the division into integer division and the bar would show 0 until every achievement is done. In the slide routine, `trans` is only an alias for `lvl_panel_tr` used to read `localPosition` once. I'll read the field directly, after checking that `trans` is not used later in that coroutine.

The sibling Menu partials are getting the same kind of cleanup: names like `sh`, `wB`, `tmp` and `_ABOUT`, `RatingSegment` values in place of bare 0 and 1, and `GFX.ULTRA` in place of 2. I'll keep the naming style consistent with them, using snake_case locals. I won't touch public members or serialized fields, because renaming those would break scene references.

There is no behaviour to change, so the checks are about making sure nothing moved. Race time should still show "---" for 0, and values divided by 100 should still format as minutes:seconds. The help dots should still appear, parented under `help_points_container`, with the small dot on the current page. An arrow shared between two pages should stay visible when moving between them. PC tutorial strings with a parenthesis should still be trimmed and end with a period. The achievement bar should still scale in proportion to the count completed, including partial values. The project must also compile, which confirms the Instantiate return type.